In the IUploader_MFD form, the two status labels in MS UI Gothic 9pt are 12 pixels high. That can clip the bottom of their text, such as "Update file is not found." The labels should show their full text, at the height used by the other dialogs' 9pt labels.

In this form's designer code, label1 sits at (12, 24) with size 144×12 and the text "Update file is not found." label2 sits at (12, 53) with size 207×12 and gets its text elsewhere. Both use MS UI Gothic 9F Regular. A 12-pixel box for a 9pt font probably leaves no room for descenders, so letters like "p" or "g" can get cut off. The VersionForm labels use the same font and are 13 pixels tall. I am matching that.

I only change the heights and keep the widths and locations as they are. I considered AutoSize, but the widths are fixed on purpose and label2's text is set at run time, so I would rather not let the layout shift. The 17-pixel vertical gap between the labels leaves room for one more pixel. A check only needs to confirm that both label texts render without clipping at 9pt and that the labels do not overlap.